The part master screen cannot load one part by its item id, and it cannot show the parts for a plant as a server-side DataTables grid. Today the screen has to pull a plant's whole part list with no search, sort or paging, which is slow and unhandy for large catalogues. We need two things. First, a lookup that returns a single part by its id. Second, a plant-scoped paged list that honours the grid's search box, column sorting, start and length, and reports the total and filtered counts so the grid can render its pager.

Right now this data-access class can fetch an OEM by id. It also gets a plant's parts by running the stored procedure USP_GETALLPARTLIST with a @PLANTID parameter and returning the whole list. There is no single-part lookup over PA_PART, and nothing takes an IDataTablesRequest. I'll add a by-id method that does the same thing as the OEM one: open a UnitOfWork, call GetById on the PA_PART repository, and map the entity to PartMaster.

For the grid, I'll copy the pattern the prospect and pin lists already use. The steps: run the stored procedure into a list, set totalCount, filter on the trimmed search value, set filteredCount, build a dynamic sort string from GetSortedColumns, then apply Skip and Take. The procedure already does the plant scoping and joins, so I'll keep it and not rebuild the query in LINQ. Because of that, filtering and sorting run in memory. That's fine at the scale we have.

The search matches with a case-sensitive Contains across PARTNUMBER, PARTDESCRIPTION, SAP_PARTNUMBER, MATERIALTYPE, HSNCODE and ISACTIVE, and it skips null fields. For the string OrderBy I need System.Linq.Dynamic.Core plus AsQueryable() on the list. Other files are moving to the same package, so the old System.Linq.Dynamic reference can probably be dropped project-wide. I still need to check that the package reference is in place. If no column is sorted, the sort falls back to "PARTNUMBER asc". Column Data names from the client have to match PartMaster property names, or the dynamic sort will throw. The interface and the controller probably need matching entries too.

Tests should check a few things. totalCount must count the whole plant list before any filtering. filteredCount must count after the search. A blank search must return everything. Paging must respect Start and Length. The default sort must be PARTNUMBER ascending.